Three small bugs need fixing. The camera angle wrap-around subtracts or adds only half a turn when the angle goes past a full turn, so the camera can snap to the wrong direction. Monster turn angles are never actually held inside the 0–360 range. A new dialogue message can carry over the previous message's close timer.

In the camera code, num11 is built from num8, num7 and FNF_BaseAngle. When it rises above 6.28 the code takes off 3.14, and when it falls below -6.28 it adds 3.14. That is half a turn, not a full one, so the value never truly wraps and the camera ends up facing the opposite way. The correction has to be 6.28 in both branches.

FC_AngleLimited takes its int by value, so whatever limiting it does to fnAngle never reaches the caller. MonsterSetAngle[fnMonsNo] keeps its raw value, even though the caller's comment expects it to be brought back under 360. I would rather pass it by ref than return a value, because the callers already treat it as fixing the value in place. Every caller then has to pass with ref, and the monster-collision one is the one I know about. The other calls still need a look.

Where FNDQTextBase is set up for a new message, FNDQTextCloseTime is not reset. It is probably a close countdown, so a timer left over from the last message could shut the new one early. Setting it to 99f at that point should stop that.

Tests should check these cases:
- an angle just above 6.28 comes back as one full turn less
- a monster angle over 360 is really limited after the call
- a fresh message does not close on the old timer.